Throughout this controller, every catch block names its caught exception `obj`. The same name is used for ordinary locals: one method builds and returns a local `obj`, and objModel sits alongside. Readers cannot tell at a glance whether `obj` means a model or an exception, and that makes the error paths harder to review. The caught exception in each handler should have a conventional, clearly exception-like name, so the handlers read unambiguously. The handlers must keep doing exactly what they do now.

Ten actions and helpers in this controller wrap their main logic in try/catch. The catch clause is always written as `catch (Exception obj)` followed by `throw obj;`. Elsewhere the code uses `obj` for non-exception values. The clearest case is the method that ends its try block with `return obj;`, where a local called `obj` sits right next to a catch variable with the same name. This probably compiles only because the two live in different scopes. A reader still has to stop and work out which `obj` is meant, and a later edit that moves the local's declaration outward could make the names clash.

The fix is to rename the catch variable to `ex` in every handler and keep the handler bodies as they are. I'm picking `ex` because it is the usual C# name for a caught exception and it can't be mistaken for objModel or any other model local. I'll apply it to every catch in the file rather than only the one beside the local `obj`. That keeps the handlers uniform, so nobody wonders why one of them differs.

This is purely a rename inside each catch scope. The exception type caught stays `Exception`, and each handler still rethrows the same exception object with a `throw` statement, so callers see the same behaviour as before. The try bodies also stay as they are, including the specific catch that redirects to the Subscribe action on the Plan controller, which sits before the general handler in one method. Whether these catch-and-rethrow blocks should exist at all, or be written differently, is a separate question I'm not taking up here. Because the new name is local to each catch block, no other file needs to change, and I shouldn't need to touch any views or models.

A behavioural test has little to pin down here, since nothing observable changes. The meaningful checks are that the project builds cleanly, with no duplicate-name conflict in the method that returns a local `obj`, and that any existing tests exercising these actions' error paths still see the same exception type propagate.